Several places in the codebase use throwaway local names such as `t`, `satisfied2` and `category2`. They say nothing about what the variable holds, which makes validation and message-conversion code harder to read and review. These locals should get descriptive names, and behaviour must not change.

In `SystemConfigurationViewItemModel`, the error getter builds a `StringBuilder` named `t`. It appends the `ValidationError` of `SystemLanguage` and then of `BackupFolder`, each only when it is non-empty, and returns the combined text. The logic is fine, but `t` hides the fact that this is the accumulated error message. I'm renaming it to `errors` and leaving the null-conditional checks, the append order and the return untouched. The other names in the same cleanup get the same treatment: `satisfied2` becomes `confirmSatisfied`, `category2` becomes `categoryText`, and the `ImageConverter` that is misleadingly called `translationService` becomes `imageConverter`.

I'm choosing a pure rename over extracting a helper or reshaping these blocks, because that keeps the risk at zero. Every name is local, so I only need to check that each one is replaced at all of its uses and clashes with nothing else in its scope. No new tests are needed, because the existing ones should still pass unchanged. Those include any test that checks the joined error text for both fields or for a single field.